Calling CancelAll while another thread starts a task under a new name can throw, because a collection-modified error occurs mid-loop. CancelAll should cancel every named task it finds without throwing, even when names are added concurrently from other threads.

Right now mRunTaskOneByOne is a plain generic Dictionary, and CancelAll runs a foreach over its live Keys collection, calling Cancel for each name. If another thread adds a name while that loop runs, the enumerator is invalidated and throws. That is exactly what the existing comment warns about. I could wrap the loop in mLock, or copy the keys to an array first. But the map is shared across threads generally, so I'd rather make it a ConcurrentDictionary. Its Keys property returns a point-in-time snapshot, so iterating it never throws, and other accesses gain thread safety too. If Cancel removes entries during the loop, that is also harmless.

The trade-off is that a name added after the snapshot is not cancelled by that call, and I'll say so in the comment. Other code that uses mRunTaskOneByOne still needs a look. Calls like Add or Remove on the dictionary probably need to become TryAdd or TryRemove, and the file needs the System.Collections.Concurrent namespace imported. A test should add names from a second thread while CancelAll runs repeatedly and assert that no exception is raised.